The GallalinProcessEntityMatchObject table class does not build. Its short lookup overloads (find, findByEntityAndObjectId, findByEntityAndHash, findByRecord) each pass an explicit false to a longer overload that does not exist. The field and index id holders that the lookups and constructor rely on are not declared. getObjectRef is marked as overriding a base method, and the debugger proxy assigns a field the class never declares. The class should compile and the lookups should return the matching row, or an empty buffer when there is none, so the integrator's matching logic works again.

Today the class has only the convenience overloads of its static lookups. Each of them forwards to a form with one more argument, the extra flag set to false, and that form is nowhere in the class. The same goes for the table and field id statics. The constructor depends on the table id, which the static constructor resolves before any instance exists, and any query that filters on ProcessEntity, MDObjectId or Hash needs the field ids. None of those statics are declared. getObjectRef is declared as an override, but Common probably has no such method to override. The nested debugger proxy assigns this.debuggedObject without declaring it. So the class fails to compile at several independent points, and everything that calls these lookups fails with it.

The fix is to supply what is missing, not to rewrite the callers. I will declare the id statics for the table, the six fields (ProcessEntity, MDObjectId, Hash, MatchVersion, Ignore, InUse) and the two indexes. I will also add the pre/post delegate slots, the per-method call-stack dictionary and the delegate type that let getObjectRef be extended. getObjectRef becomes virtual instead of override, because it introduces the method rather than replacing one. The proxy gets its private debuggedObject field. I could collapse the short overloads so they do the work themselves. I will not, because the short-plus-long pairing with the trailing defaulted flag is the convention the sibling tables follow, and callers may reach either form.

Each long overload follows one pattern. It writes enter/exit trace events and enters and leaves the publisher scope in a try/finally. It forces _forupdate to false when _useDefaultValues is true, and true is that flag's default value. It then builds a firstonly select. Because the short overloads pass false, a caller's _forupdate is honoured on that path. find filters on RecId. findByEntityAndObjectId filters on ProcessEntity and MDObjectId. findByEntityAndHash filters on ProcessEntity and Hash. findByRecord resolves the record through GallalinObjectReference.findByRecord and then filters on MDObjectId only.

Edge cases. find skips the query when _recId is 0 and returns an empty buffer. findByRecord also returns empty when the record has no object reference. It deliberately returns the first match of that object across any entity, and I will say so in a comment, since a neighbouring method does scope by entity. findByEntityAndObjectId does not guard against zero ids. It simply queries, which should find nothing in normal data. The hash is truncated to the GallalinHash EDT length before comparison, so an over-long input still matches the stored, truncated value instead of missing silently.

Other things to change. GallalinObjectReference, GallalinProcessEntity and GallalinProcessEntityMatch have the same gaps: missing id statics and delegate slots, and methods wrongly marked override. They need the same treatment in step. findByRecord also relies on a single-argument GallalinObjectReference.findByRecord being callable, and that still needs a look once the reference table is fixed.

Tests should pin down the following. find(0) returns a buffer with RecId 0. find with a real RecId and _forupdate true returns that row selected for update. The entity/object and entity/hash lookups return the right row and an empty one for a mismatched entity. A hash longer than the EDT still finds the stored row. findByRecord on an unreferenced record returns empty, and on a referenced record returns a match regardless of entity. The debugger proxy should construct without error.